The map help text in the About Map window is too long and over-specific. It names particular buttons, layer naming and a layer-toggle feature, and probably does not fit the label. It should briefly and accurately describe the layers, zooming, identifying features, reset and selection marking.

Right now ShowMapFeatureText sets Label1 to four long sentences. They say the layers appear "as the scenario file names them", that dragging zooms "to a rectangle", and that a non-left click identifies "the climate station or structure" in the list chosen by the 'Climate Stations' or 'CU Structures' button. They also say 'Show Map Layers' turns layers on or off. That much text probably overflows the label, and every extra claim is one more thing that can drift from what initfm actually does. I have not confirmed that a layer-toggle button behaves as described, and that still needs a look. So I am trimming the text rather than resizing the form. I keep the layer colours, the drag-to-zoom and other-button identify behaviour, 'Reset Map', and the red marking of a selected entry, and I drop the button names and the layer-toggle sentence. Label2 through Label4 stay as they are.

The map test that goes with this pins down the behaviour the text still promises. A right-click on a station's pixel selects that station's list entry. A click away from any feature produces exactly one message box. I am not adding a test for the label wording itself.